MyTaskListPage is meant to be built entirely in code, but it does not yet declare the page reference, the main layout, or the task list view that this code needs. It also has no way to provide the task card for its "NormalCardItemTemplate" and "DetailCardItemTemplate" resources. The page should compile and show the same task card that the assistant list uses, so tasks look the same in both places.

The page's doc comment says it is built in code and that the card templates go into Resources first. That way, later lookups of "NormalCardItemTemplate" and "DetailCardItemTemplate" find them. The code, however, refers to ThisPage, mainStack and MyTasksListView, and these were never declared as fields. I declare them as private fields of types MyTaskListPage, StackLayout and SfListView. This matches how the other code-built views hold their main layout and list view.

For the templates, each resource key gets its own small loader class with a Root back-reference, and each one's LoadDataTemplate returns the card from AssistantListContentView.ck. AssistantTaskListPage builds its task item template the same way. What ck means is unclear, but reusing it keeps a single card definition instead of another copy.

I keep two separate loaders rather than one, so that the detail card can change later without touching the normal one. The constructor code that registers these loaders under the two keys still needs to be checked.

A test should build the page, resolve both keys from Resources, and check that each produces a non-null card view.